The gold bar subscribes to the shared user for gold updates, but it never unsubscribes. After the bar is destroyed, for example on a scene change, the user still holds it and notifies it. This can hit a destroyed text mesh and it leaks observers. Bars should stop listening when they go away.

Right now the bar's setup method fetches GameState.GetInstance().dummyUser, calls addObserver(this), and sets the text from user.gold. The user lives longer than any one bar, and nothing ever calls removeObserver. So once the bar's GameObject is destroyed, the user keeps a reference to a dead MonoBehaviour. Each gold change then tries to redraw m_goldText on it, and each new bar instance adds another stale entry. The chip bar and the XP bar have the same pattern, so I am fixing them the same way.

I will keep the user in a field when subscribing and call removeObserver(this) in OnDestroy. I am storing the user rather than re-fetching it from GameState in OnDestroy, because during teardown the singleton may already be gone or replaced. One edge case: if OnDestroy runs without the subscribing method ever having run, the field is null. I should probably check whether that can happen. A test should destroy a bar, change the user's gold, and confirm nothing throws and the observer count goes back down.